In our business entity classes, the setters for the integer key properties (ad_scheduler_id, ad_process_para_id and the other *_id keys) raise change notifications and run their partial hooks on every assignment, even when the new value equals the current one. Writing back the same key value therefore looks like a real modification, and that can disturb change tracking for key fields. Assigning an unchanged key should be a silent no-op. A real change should still notify and still run the Changing/Changed hooks as it does today.

Each key setter here runs a fixed sequence. For ad_scheduler_id it calls Onad_scheduler_idChanging(value), then ReportPropertyChanging("ad_scheduler_id"). It then stores StructuralObject.SetValidValue(value) into the backing Int32, calls ReportPropertyChanged and finally Onad_scheduler_idChanged(). None of these steps compares the incoming value with the stored one. When code reassigns the same id, perhaps while copying values back onto an attached entity, the context still sees a change to a key property. Entity Framework treats changes to key members strictly, so that is probably what causes the trouble.

The simplest fix is to wrap the whole sequence in a check that `_ad_scheduler_id != value`. The partial hooks, both Report calls and the assignment then all run together, or none of them runs. I put the hooks inside the guard as well. That way subscribers to Onad_..._idChanging never hear about a change that did not happen. Because the fields are plain Int32, `!=` is an exact comparison and there are no nullability cases to handle. I apply this to both ad_scheduler_id setters in this file and to ad_process_para_id. Many sibling entity files have the same unguarded key setters, and they need the same treatment: c_rfq_id, c_acctschema_id, w_store_id, k_entry_id and others.

A test should do three things. First, attach an entity, assign its current key value, and confirm that no PropertyChanging or PropertyChanged event fires, the partial hooks are not called, and the entity state stays Unchanged. Second, assign a different value and confirm the events and hooks still fire in order and the field is updated. Third, check that a fresh entity, whose default is 0, still takes a non-zero id normally.